The date range pickers on the query screens, including the created-date begin/end pickers on the sell-type query form and the sell and check-ticket query forms, show dates in the system's default format. That format varies with the machine's regional settings and is often long and verbose. Operators want every range picker to show a compact, consistent year-month-day date, so the filters read the same on every workstation.

Right now dtpCreatedDatetimeBegin and dtpCreatedDatetimeEnd are set up with only a font, location, name, size, tab index and, for the end picker, an initial value. Format is never set, so the control falls back to its default. That default renders the date in the culture's long-date form, so the look depends on the workstation. The sibling query forms have the same gap on dtpBeginDate/dtpEndDate, dtpNoOfRunsdateBegin/End and dtpSellDateBegin/End.

I'll set CustomFormat to "yyyy-MM-dd" and Format to DateTimePickerFormat.Custom on each picker in its initialization code. Changing each control at the source keeps the behaviour declarative and visible in the designer. The alternative is reformatting at runtime in a load handler, which would scatter the logic. These are date-only filters, so showing no time part fits. The pickers' Value is unaffected: it is still a full DateTime, and any time component is only hidden from display. Queries that use Value should probably still be checked to confirm they treat the range bounds as intended. A test should pin down that each picker displays its date as yyyy-MM-dd under different regional settings, and that the selected date range passed to the query does not change.